The test host can tap, drag and press back, but it has no way to scrub an object: hold the pointer on it and rub back and forth for several frames. Tests for the dish-washing minigame need this to wash a bowl clean in the sink, with the number of strokes given in the script.

The host's command switch handles "drag" with two names and "back". Drag presses on one object, moves the pointer to another over DragFrames frames, then releases. Nothing keeps the pointer on a single object while it moves side to side, and that motion is what wears down a bowl's dirtiness under the sponge. I'm adding a "scrub <name> <strokes>" command. It only matches when there are three words and the stroke count parses as an int, so a malformed line is not taken as a scrub. An unknown object returns quietly, as Find-based commands already do. The scrub presses at the object's screen centre for one frame. It then moves the pointer a fixed ScrubReach to the right and left on alternate frames, once per stroke, and releases. After the release it runs one more frame so whatever reacts to the release has settled.

I keep the offset small so the pointer stays over the bowl's collider. A test should pin down that "scrub bowl 12" after dragging the bowl into the sink leaves bowlIsClean true. It should also check that the bowl cannot be dragged to a station before it is clean, and that a clean bowl can be dragged out afterwards.